Saving the quick (partial) customer edit clears the main-house flag on every rental and sales record for that customer and never sets one again. After a simple name or phone change, the customer ends up with no main house in either table. The quick edit should leave main-house assignments exactly as they were. Separately, the full edit misbehaves when the customer has no survey record yet. The first-time insert into CRM_CustomerInvestigate should be kept, with its error check applied only when the insert actually fails.

In the partial edit, the SQL batch first updates Wygl_Tenement_CustomerInfo. It then runs two updates that set IsMainHouse='0' on Wygl_Tenement_RentMaster (by RentCustomerID) and Wygl_Tenement_Sales (by CustomerID) wherever the flag is '1'. Next it updates Wygl_Tenement_IndividualInfo. The comment there even admits that, unlike the full edit, nothing sets a main house back afterwards, so the customer is left with none. This path only changes name and contact fields and has no main-house choice to apply, so I'll drop both clearing updates rather than copy the full edit's re-assignment. That way the current main house survives untouched. I'll also rewrite the comment to describe the new behaviour, since it currently documents the bug.

In the full edit, the survey-row guard builds an insert that ends with an inline SQL "--" comment. The string then continues straight into a verbatim block that begins with "if @@Error<>0" and has no line break in between. That condition therefore falls inside the comment. What remains is a begin/rollback transaction block that probably runs unconditionally whenever the survey row is missing, undoing the whole edit. Ending the comment line with "\n" restores the if, so the rollback happens only on a real error. I'd like to scan the rest of the concatenated SQL in this file for other "--" comments that run into the next fragment the same way.

Tests should check three things. After a partial edit, a customer with one main house in RentMaster and one in Sales still has exactly those flags set. A full edit on a customer with no CRM_CustomerInvestigate row commits, and both the customer changes and the new survey row persist. A full edit on a customer who already has a survey row behaves as before.